In the FileManager delete confirmation, the local variable that builds the prompt text is called `sekvens`. That name is non-English and unclear, unlike the surrounding code. It should get a plain English name that says what it holds. The dialog and delete behavior must stay exactly the same.

When an item is selected, the delete handler builds a confirmation string in `sekvens`. It starts with "Are you sure you want to delete " plus the item text, adds " and all its content" when the item is a folder (ImageIndex 0), and ends with "?". It then passes the string to MessageBox.Show with Yes/No buttons and Button2 as the default. The only problem is the name: it does not describe the value, and it reads oddly next to English identifiers like `lvItem` and `isFolder`. Renaming it to `question` fits, because the string is the question put to the user.

This is a local rename only, so nothing outside this method refers to it. I keep the string pieces, the concatenation order, and the MessageBox arguments unchanged. A test isn't really needed. A quick check that the prompt still says "and all its content" for folders and leaves it out for files, and that No remains the default, is enough.